Operator event handlers across the actuator libraries report success in inconsistent ways. Some return EventResult.Ok, some EventResult.HANDLED, some EventResult.Processed. The result enum should have one success value, OK, used everywhere. This makes "handled" unambiguous for callers and for anyone writing a new operator.

In this rectangle-drawing operator, OnLMouseDown resets `_winRect` so LeftTop and RightBottom both sit at the click point. OnLMouseMove updates RightBottom and calls DrawRect, and OnLMouseUp calls ClearRect. Each one returns EventResult.Ok. Other operators return HANDLED or Processed for the same meaning, so the success value of EventResult is spelled three ways. The fix is to settle on a single OK value and rename every use to match. Keeping aliases that point at it would leave the inconsistency in place.

Here the change is only the three returns becoming EventResult.OK. Drawing and clearing the rectangle behave exactly as before. The risk is elsewhere. Every file that uses Ok, HANDLED or Processed must switch, or the build breaks. Any code that compares results against the old names, dispatchers for example, probably needs a look too. Compiling the whole solution is the real check. A test should confirm that these mouse handlers return OK.